The spreadsheet export writes the status column as a number, even though status holds text, so it comes out wrong. The sheet also lacks the customer address. Status should be written as text, and the address should get its own column right after company. Amount and start date then each move one column to the right.

The row writer switches on the column letter. Column B currently sends record["status"] through AppendNumericCell. That probably yields a broken or unreadable cell whenever status is not a plain number. It should go through AppendTextCells with style 3, the same way the other text fields such as songay and company do. The export also never writes the address. I want it directly after company, so I put record["address"] in column I as a text cell with style 3. Amount moves from I to J and keeps AppendNumericCells with style 8. The datestart value, formatted "dd/MM/yyyy HH:mm", moves from J to K.

I still need to check what columns L onward hold. I also need to check whether the columnNames array, the header row and any column-width definitions include K, and whether the query that fills record returns an "address" field. Indexing a missing field would throw. A test should export a sample record and confirm three things: B holds the status text, I holds the address, and J and K hold the amount and the formatted start date.